The monitor window only shows a CPU load chart and a single "CPU: n%" line, while the settings already offer colours for a CPU name and a frequency display, a frequency line colour, a disk choice and a disk-queue option that have no visible effect. I want the window to show the processor's name at the top, its current clock speed under the chart, optionally the speed as a second chart line, and the chosen disk's activity (percent busy or queue length) beside the CPU figure. This makes those settings do what they promise.

Today each timer tick shifts `cpuHistory` left, reads one `PerformanceCounter` for "Processor\% Processor Time\_Total" through `readCounter`, writes "CPU: n%" into `statusLabel` and redraws the chart. The form holds only `chartBox` and `statusLabel`. Fields such as `CPUNameColor`, `FrequencyColor`, `DrawFrequency`, `speedLineColor`, `showDQL` and `diskIndex` are probably already loaded with the settings, but nothing in this form reads them, so the window never shows the name, the speed or any disk figure.

The layout has space for this. The chart begins at y 18 and the status label at y 125, which leaves a strip above the chart and another between chart and status. I will put a `cpuNameLabel` at (5, 3) and a `speedLabel` at (5, 110), each 165 by 14. Both must join the context menu loop and the drag handlers, or right-clicking and dragging the window would stop working over them. Their colours come from `CPUNameColor` and `FrequencyColor` in the same place that `statusLabel` gets its colour.

The clock speed and name are not exposed by a performance counter in a simple way, so I will query WMI's `Win32_Processor` for Name, CurrentClockSpeed and MaxClockSpeed on each tick, using only the first row. That row sets the name label (trimmed, since the name often has padding), the "N MHz" label, and a new `speedHistory` sample equal to the current speed as a percentage of the maximum, so it fits the same 0 to 100 scale as the load. If MaxClockSpeed reports 0 the sample is 0, not a division fault. A WMI failure is logged under "Win32_Processor" and the labels keep their last text. When `DrawFrequency` is set, `drawChart` hands `speedHistory` to quickChart as `ValuesB` with `speedLineColor`.

For the disk, the counter name depends on `showDQL` ("Current Disk Queue Length" or "% Disk Time"), and the instance is "_Total" or whatever `CommonFunctions.rescanMasterDrive(diskIndex)` returns, for example "0 C: D:". `readCounter` currently takes a category, name and instance, which suits fixed strings. I could add a second helper only for the disk, but it is simpler to have `readCounter` take a factory delegate. The CPU counter and the disk counter then share the same lazy creation and fallback to 0. The cost is that the log line can no longer name the counter, so it becomes "Counter: " plus the message. When the settings are applied I will set `diskCounter` to null, so a changed disk or queue option builds a new counter on the next tick instead of continuing to read the old one. The status line becomes "CPU: n%" followed by either "Disk queue: x" with up to two decimals or "Disk: n%" rounded.

`cpuCounter` can become private now that nothing outside the form needs it. `cpuHistory` and the labels stay internal so tests can read them. The project also needs a reference to System.Management.

A test should call `refreshTimer_Tick` once. It should then check that `cpuNameLabel.Text` equals the first `Win32_Processor` Name from its own WMI query, after confirming that name is not empty, and that `speedLabel.Text` ends with " MHz". The existing test asserting that the status starts with "CPU: " should still pass. It is also worth pinning what `rescanMasterDrive` returns for a disk with a mounted drive and for an index with none, because the disk instance name depends on it.